The online game scene and the gameplay scene each build the chip carousel by hand, repeating the same speeds, scale limits and faded background colour. They differ only in how far from the middle chips scale up. Keeping two copies in step is error-prone. The chip row should be defined once and shared, with each scene still choosing its own scale distance.

Today `OnlineGameScene.BuildScroller` adds a `Scroller` under `bottom`, gives it "Content" and "Background" children, and sets SPEED 10, MAX_SPEED 100, REDUCING_SPEED 0.9, MINIMUM_REQUIRE_SPEED_TO_REDUCE_SPEED 1, MAX_SCALE 1.4, CENTER_MOVE_SPEED 1 and a half-alpha white background colour. `GamePlayScene` does the same setup, and the only value that differs is DISTANCE_FROM_MIDDLE_TO_SCALE: 250 here and 140 there. I am moving that setup into one shared builder in `SceneKit` that takes the parent and the scale distance as its parameters. The speeds stay fixed because no scene varies them.

This scene then asks the builder for a row with a distance of 250 and keeps adding chips to `objectToScroll` as before. The gameplay scene passes 140 and still sets its own position and scale afterwards. In that scene the transform is now set after the Content and Background children are added rather than before. I should check that this order makes no difference. A test should confirm that both scenes end up with the same Scroller fields as before, including their own scale distances.